The registry read and write helpers open a key under the current user every time they are called, and they never release that key handle. Each call leaves an open handle behind. Both helpers should close the key when they finish, whether they succeed or fail, and return what they return today.

Today both helpers call Registry.CurrentUser.CreateSubKey(strPath) and then use the returned RegistryKey: the read helper returns GetValue(KeyName) cast to string, and the write helper calls SetValue and returns true. The key is never disposed. The handle stays open until the finalizer runs, and with repeated calls that can pile up. I'll wrap each key in a using block so it is disposed on both paths. The value is read before disposal, so the return value stays the same. If an exception is thrown, disposal still happens before the existing ArgumentException catch runs, and _Error handling is untouched.

I could cache a single key for the whole class, but that means tracking its lifetime and invalidating it when strPath changes. A short using block scoped to each call is simpler. If CreateSubKey returned null, the code would throw as it does now. A using block on null is harmless, so nothing new breaks there. For a test, write a value, read it back through the helpers, and check the round trip still works.